Today, if the scene switch method is called a second time in the same frame, the second call still succeeds and overwrites the pending scene name and parameter. The first switch should win: any further switch asked for while a scene is loading, before it has loaded, should be refused by returning false. Then a double trigger cannot clobber the destination or its parameter.

Right now the switch method only returns false on an early check that sits above the load. Past that check it stores s_parameter and CurrentSceneName, calls SceneManager.LoadScene, fires OnSceneSwitchComplete and returns true. LoadScene does not swap the scene at once; the scene loads at the end of the frame. So a second call in the same frame overwrites the name and parameter, and the scene finally loaded is whichever call came last. I want to remember the frame a switch was requested in, as Time.frameCount, and refuse another request while that frame is still current. I also hook SceneManager.sceneLoaded once so the mark clears when the load finishes.

Tracking the frame number rather than a plain boolean means a stale mark cannot block the next frame if the loaded callback never fires. I only do this when EngineLoop.InFrame is true, since outside the loop frameCount probably means nothing and loads likely happen right away. The handler unsubscribes itself so it never stacks. A test should make two calls in one frame and expect the second to return false with the first scene's name and parameter kept, then expect a switch in a later frame to succeed.